A panel whose animator has no "opening" state on layer 0 never leaves the opening state, so it never counts as opened. Such panels should go straight to opened instead of hanging, so that panels built without an opening animation still work.

Right now the opening state reads the current state info on layer 0 each update. It moves to VBasePanelOpenedState only when the current state's name matches triggerParams and normalizedTime has reached 1.0. If the animator has no state by that name, IsName never matches and the machine sits in opening forever. The comment even documents that as the behaviour.

My fix is to check first whether the state exists, using HasState(0, Animator.StringToHash(triggerParams)). If it does not exist, the panel enters opened right away. Otherwise the existing wait-for-completion check applies. I prefer asking the animator outright to guessing from the current state info, because a missing state and a transition that simply hasn't started yet look the same there. A timeout would also be guesswork. I'll update the comment to match.

Edge case: if the state exists but the animator never reaches it, the panel still waits, as before. A test should pin down both paths: an animator without the state goes to opened on the first update, and one with the state goes to opened only once normalizedTime reaches 1.0.